Chat messages in the vertical chat list don't stack in a single column, so each message's header check compares against the wrong predecessor and rows don't follow one another. Adding and measuring messages also leaks graphics objects. Messages should stack correctly without leaking.

In the item-adding path, XIndex is set to 0 for Horizontal and to m_items.Count otherwise. That is backwards. In the vertical chat layout each new item probably lands in its own column. Meanwhile YIndex counts items in column 0, and Render looks up the predecessor at m_parent[0, YIndex - 1]. That lookup then probably hits the wrong item, and lineSpan and the drawn header stop agreeing. Swapping the branches puts vertical items in column 0 and horizontal items along the row.

AddChatItem also measures text with a CreateGraphics() result it never disposes. Wrapping it in a using block fixes that, the same way the other paint paths drop or dispose per-call brushes and pens. A test should check that consecutive items abut, with lv[0].Bounds.Bottom equal to lv[1].Bounds.Y. It should also check that a sender-less line still renders its text visibly.